When I edit the per-type scores in the paper preparation score list and the question summary is recalculated, every type's score goes back to its fixed default (for example, 2 for single choice). My entries vanish from the edit list even though I just typed them. Scores I enter for a question type should stay on that type's row across recalculations, and only types I have not touched should show the default. The same problem exists in the game exercise preparation screen and should be fixed there too.

Right now the method that builds QuestionTypeList and SelectQuestionInfo also rebuilds QuestionList. For each type level it creates a new ModifyQuestionScoreInfo, picks name, id and QuestionDefaultScore from a switch on the type, and adds it. The default is hard-coded per case ("2" for the single option type). The existing comment already admits that typed values are lost on recompute. Nothing consults the previous rows, so any score the user typed into QuestionDefaultScore is overwritten each time this runs.

Rather than reworking the switch or making the defaults mutable state somewhere else, I'll snapshot the current rows before the rebuild, as a map from QuestionId to QuestionDefaultScore (empty when QuestionList is still null), and after the switch overwrite the new row's score when the type level key s is in that map. This relies on QuestionId holding the same value as the type level, as the "1" case suggests. Each case needs checking to confirm that holds. ToDictionary also throws on duplicate ids, so I need to confirm QuestionList never holds two rows with the same QuestionId. When the switch falls through without adding a row, setting the score on the unused object is harmless. A type that drops out of the questions loses its typed score, because only current rows are snapshotted.

The game exercise view model has the same rebuild in SetSelectQuestionInfo, keyed by item.Key, and gets the same treatment plus updated comments. A test should type a non-default score for one type, trigger a recompute, and check that the score survives while other types keep their defaults.